The time/expense model no longer builds against the current shared helpers. The SQL command extensions, the reader and output getters, the logger and the embedded resource class have all changed their signatures or names, and the V2 time/expense controller expects to call the model's operations as static methods with the data access context as the last argument. Some code paths also depend on week-summary types that no data contract defines, or have no caller. The model needs to compile and serve the V2 controller again, without changing what the day summary, update and OFX code do.

Today GetDaySummaryAsync is an instance method that takes the context first and the date second. It runs two commands on one DataAccess, the day summary and then the recent summary. The parameters are added with a parameterName: argument. The update-using-defaults path logs through Log.WarnAsync with a userId: argument, reads @Error as a plain bool and calls Truncate(length: 264). The OFX conversion parses its DTD from EmbeddedResources.OFX160. None of these match what the shared extensions and logger now expose. The add helpers take name:, GetBoolean on a command returns a nullable value, the logger's parameter is loginUserId:, and the resource class is Resources. The partial class files around this one also refer to a Sql class that has to resolve to the TimeExpense queries in the web project. I bind it with a namespace-scoped alias so the name cannot pick up a different Sql.

For GetDaySummaryAsync, the V2 controller probably calls the model statically with the context last, the same shape the other partial files are taking for UpdateExpenseTransactionAsync and the month summary. The method touches only DataAccess and the context, so making it static costs nothing. I reorder it to (date, context) rather than add an overload, so there is one entry point. Any remaining caller that news up the model or passes the context first still needs a look.

The rejected-transactions region goes. Before removing it I want to confirm that nothing calls GetRejectedTransactionsAsync and that its three-way security choice (function, view, plain) is not needed elsewhere in this form. The week-summary region is different. WeekSummaryTransaction and its responses sit in no contract, the V2 week summary lives in the V2 partial file, and nothing calls the two older methods. Defining contract types just to keep dead code compiling is the wrong direction. I could delete the region, but I keep it behind a WEEK_SUMMARY_TRANSACTIONS symbol with a comment giving the reason. That leaves it out of the build while keeping the code readable. The symbol must stay undefined in the build.

The mechanical renames must not change behaviour. The 15-character @UserID, the 20-character @ReasonCodeID, the 264-character @ReasonNote and the 255-character @ErrorMessage sizes all stay as they are. The note is still converted to CR line endings before truncation, so as much text as possible fits within 264. With the nullable getter I compare against true, which means a null @Error counts as false. I should check whether the update statement always sets @Error, because a null would then take the success branch. The error-message fallback text stays the same for both the log entry and the thrown exception, and a non-positive transaction number still logs and throws.

Other partial files need the same treatment so the class builds as a whole. They need the alias, the nullable GetBoolean compared with true, GetInt in place of GetIntOrNull, the dropped trailing false arguments on AddString and AddBoolean, and static signatures where the controller calls them. Those files carry their own edits. This file only has to agree with them.

Tests should pin down a few things. GetDaySummaryAsync, called statically with (date, context), should still return both collections from the two sequential readers. The update-using-defaults path should throw with the database message when @Error is true, and with the fixed fallback text when the message is null. A note with CRLF endings longer than 264 characters should come out CR-only and exactly 264 long. The OFX conversion should still load its DTD from the resource.